After importing a data file, a label still prints as a single copy unless some object on it is mapped to a column. A user who imports rows without mapping a column expects one label per row. They also expect "print current" to still print just the selected record. Printing should follow the imported rows either way.

GetMappedLabels returns the label unchanged in three cases: when there is no data table, when the table has no rows, or when no label object is mapped to a column. That last case counts both an IDataMappable with mapped columns and an AddressBookColumn match. Because of it, an imported table with no mapping collapses printing to one label, even though the data view shows several records. I plan to drop that third condition and keep only the null and empty-table checks, so every row yields a label. The other choice is to special-case unmapped tables in the print path, but that would split the decision across two places.

The risk is the print-current path. It has to keep selecting the single current row rather than relying on the old early return, and that still needs a look. My test imports a three-row CSV with no mapping and sets CurrentRow to 1. It then asserts three labels from a normal print and exactly one when PrintCurrent is set.